In the FBD editor, copying a group made of an AND block, a timer block (TON) and the line joining them, then pasting it, does not give a clean duplicate. The expected result is a second AND joined by its own line to a second timer, with the original pair and its line still joined as before and no error message shown. Users copy wired fragments of a diagram all the time, so a paste that breaks, drops the wire or raises a message makes copy and paste unusable for anything beyond single blocks.

The copy and paste commands are the form's menuCopy and menuPaste contexts, and a selection can hold blocks as well as Connector lines between their ports. When the selection holds a line, the pasted line has to be re-plugged into the pasted ports, not into the originals, and the pasted timer and logic element have to come through whole. Something in that path goes wrong today, probably during the clone or when the pasted connector is reattached, and the user sees a message or a broken result instead of a second wired pair. I still need to trace the paste handling and the element cloning to find the exact place before fixing it there, which may touch files beyond the tests.

I want the fix in the real copy/paste path and not as a special case in the test or in the menu handlers, so that any wired group behaves the same way. The original pair must stay intact: its line's start and end plugs must still lead to the same AND and timer after the paste.

The test builds a new project, places "String10" and "TON" from the palette, connects the AND's last port to the timer's first port, and selects all three nodes. It runs both menu commands through their command contexts, waiting until each is enabled. It then waits until there are two connectors or a message appears. It asserts that there are no messages, that the new connector joins one ElementLogic that is not the original AND and one ElementTimerTON that is not the original timer, and that the original line's plugs still point to the original AND and timer, in that order. Waiting on "two lines or any message" keeps the test from hanging when the paste fails.